The DeleteChild method of this AUTOSAR element can delete only the aggregated Ident and VariationPoint. Entries of the ReceiverRefs collection cannot be removed through it: passing one throws ArgumentOutOfRangeException after the object has already been flagged as deleted, and a full delete (null) leaves the receiver references in place. Deleting a single receiver reference should work, and so should clearing all children.

Right now DeleteChild first runs the child-level delete on the target and sets IsDeleted. After that it checks Ident and then VariationPoint. Anything else lands on the ArgumentOutOfRangeException. Because ReceiverRefs are owned entries of a collection, a caller deleting one of them gets an exception and is left with an object marked deleted that is still in the list. The null path, meant to clear every child, also skips ReceiverRefs entirely. The single reference properties stay out of scope, so the comment should reword that they are not handled, rather than suggest all references are excluded.

I'll add a branch between Ident and VariationPoint that follows the existing pattern. If the target is null, or ReceiverRefs.Contains finds it (cast with `as ICanTpNodeObjectRef`, so a different type becomes a null and simply fails the check), I delegate to ReceiverRefs.DeleteChild. I return only for a specific object, so null falls through to clear VariationPoint too. I'm relying on the collection's DeleteChild to treat null as "remove all", which I still need to confirm. The exception comment should say "none of these children". Tests should cover removing one receiver ref with the others left intact, null clearing all three kinds of children, and an unrelated object still throwing.